The enquiry info field DTO exposes its life cycle under the name LifeCycleID, which no longer matches how the other info field DTOs name the same value. Assemblers for enquiry info fields should read and write the life cycle under the shared, consistent property name so the mapping stays uniform and compiles against the updated DTOs.

EnquiryInfoFieldAssembler copies aRndvEnIi.LC into aDTO.LifeCycleID when building the DTO. The reverse mapping writes aSource.LifeCycleID back into aDestination.LC. The DTO property is being renamed to LifeCycle to line up with the rest of the info field model, so both directions here have to follow. The specification-side assembler has the same pair of mappings and gets the identical rename. Elsewhere, Version becomes ObjectVersion in another assembler, so probably the DTO base types are being aligned across the board. The underlying LC column and LC_VERSION stay as they are. Only the DTO member name changes, not the value.

I keep this a pure rename rather than adding an alias property, because a second name for the same field would invite drift. Any other caller still using LifeCycleID probably needs a look too. A round-trip test should confirm that LC survives DTO conversion and back unchanged.